The file-print code no longer builds against the reworked job and user enums. It still refers to creator-type members that have been renamed, such as the upload and mail-server values. The page-colour switch also uses an unqualified ColorType, which now probably clashes with another type of that name. The code should compile again with the same behaviour as before: web uploads are flagged as web uploads, and colour and black-and-white page counts come out unchanged.

Right now, when a job is created, CreatorType.Cups_Web or CreatorType.Upload sets isWebUpload to true. The job is then created through JobFactory.Create with CreatorType.MailServer. Every other creator type gets the same MailServer creator with the flag false. In the enum as reworked, the upload member and the mail-server member carry new names, so I switch to those. Cups_Web keeps its name. The branching stays exactly as it is, and the stored creator is the email value in both branches. I am not adding a new creator value for uploads, because the comment says that only the web-upload flag tells Cups_Web and Upload apart. That comment still says MailServer, so I should update its wording to match. The page-counting switch stays the same: BlackAndWhite and Grayscale count as bw, Rgb counts as colour, and Undefined logs a message. The only change there is to qualify the cases as Aspose.Pdf.ColorType so the compiler picks the PDF library's enum.

The same renames run through the mail-print code. MailPrint and MailServer become the email creator type. New mail users get the MAIL_PRINT user creator type and the Internal login type. The accounting types switch to Balance, Quota, Protocol and None. Other callers of these enums probably need a look too. A test should check two things. Web-upload and Cups_Web jobs must get the email creator with isWebUpload true, and every other creator type must get false. Page colour counts must match for a PDF that mixes grayscale and RGB pages.